The view-state parsing code that reads the X/Y range, colour, bold and smoothing lines from a wave graphic file is hard to follow. Its locals are named input1 to input5, list1, result1 to result4, num, chNum1 and chNum2, so a reader has to trace each one back to see which header line, bound or field index it holds. I want these names to say what they mean, so the parser is easier to review and maintain. Parsing behaviour, return values, log text and error handling must stay exactly as they are.

This routine pulls several header lines out of fileDatas: the first line containing FileHeaderViewRectX, every line containing FileHeaderViewRectY, and the first lines for FileHeaderRectColor, FileHeaderRectBold and FileHeaderRectSmoothing. It requires the X line to have exactly three comma-separated fields with two parseable doubles, and each Y line to have exactly four. Colour and bold lines are then walked with a running field index across the analog channel slots, skipping 60 and 255, and then across the digital data types, skipping 255. The logic is sound, but the names hide it. input1 is the X range line, list1 is the Y lines, input2 to input4 are colour, bold and smoothing, result1 to result4 are minimum and maximum values, and num is the count of fields already consumed.

I am only going to rename. The lines become xRangeLine, yRangeLines, colorLine, boldLine and smoothingLine. The foreach variable becomes yRangeLine. The parsed bounds become minimum and maximum in both the X and Y blocks. num becomes dataCount. The digital loop indices become digitalCh. I am keeping the int result in the bold and smoothing parsing, because it is a single local and already reads clearly.

The code suggests larger cleanups. The analog and digital loops for colour and bold are nearly duplicates, and the Where/FirstOrDefault chains could be shortened. I am deliberately leaving all of that alone. Merging those loops would touch the order in which BoldState.Add and ParseLineColor are called and where dataCount advances. That ordering is exactly what ties file fields to channels, and a rename-only change is easy to review line by line. A structural rewrite can come later with its own scrutiny.

The main risk in a rename is a scope clash, so I need to check C# local naming rules. minimum and maximum are declared inside the X if-block and again inside the foreach body. Those scopes are siblings, not nested, so the compiler accepts them. The same holds for dataCount, which is declared separately in the colour block and the bold block. digitalCh is declared separately in each digital for loop. yRangeLine is distinct from yRangeLines and xRangeLine. I also have to update every use, including the log strings that concatenate the line text ("色設定が不足 ", "太線設定が不足 ", "スムージング値が不足 ") and the strArray[dataCount + 1] indexing. That way the logged content and the indices stay the same.

Nothing else should need to change. The out parameters xRangeInfo, yRangeInfo and waveGraphFileState keep their names, and every early return false stays where it is. The comment about BoldState.Add throwing on a repeated channel id, with the exception surfacing as AnotherError in the caller, still applies unchanged. None of the renamed identifiers are visible outside the method.

For tests, I want the existing loading paths to pin down that behaviour is identical. That means a file with a well-formed view section loads the same ranges, colours and bold flags. It also means each rejection still fails the load: a missing X line, an X line without three fields, a Y line without four fields, and a colour or bold line with fewer than usedAnalogChNum + usedChNum + 1 fields. A bold line that repeats a channel should still throw through to the caller. If those tests already exist, they should pass untouched. If not, a small round-trip test on a sample view section would be worth adding alongside.